On My Page, the quest entry's banner module is switched off before the page shows and switched on again with the entry. When the player taps into battle, the banner list comes back with whatever it held before. It does not show the quest banners currently in the master data. The banner list should reflect the current master banners for the quest page each time the entry reappears.

HideEnterBattle and ShowEnterBattle toggle the quest banner module's GameObject. ModuleContext does not react when that object is enabled again. The owning screen calls BeforeShow once, the first time, and nothing reloads the data after that. So LoopScrollBannerQuest.listBanner keeps whatever it loaded before the hide. It misses banners that exist in the master when the entry is shown again. The cleanest fix is at the module level rather than in the My Page screen. ModuleContext can override OnEnable and call BeforeShow on every enable after the first. The first enable is skipped so the owning screen's own BeforeShow isn't duplicated. The reload also respects the existing ReLoadDataOnEnable switch, so modules that opt out keep their current behaviour. Tracking this takes a private flag that is set after the first OnEnable.

The test inserts a MasterBanner with page_list QUEST, page_id 42 and a matching MasterBannerItem. It then taps OnClickEnterBattle, runs until idle, and asserts that listBanner contains an entry with BannerId 8001 and PageId 42. Both master rows are deleted in a finally block so the rest of the stamina test and other tests are unaffected. I should still check that other modules which get re-enabled tolerate a second BeforeShow.